The list of item indices in ItemUserData is a row of bare numbers (11, 12, 21, and so on). A reader cannot tell which item each number means, and the list can drift out of step with the item definitions. It should refer to items by name so it stays readable and consistent.

Right now ItemUserData builds its per-item data from ITEM_IDX_LIST, a static array of eight integer literals: 11, 12, 21, 22, 23, 31, 41, 51. Nothing ties those values to what they mean, so a change to an item index elsewhere would leave this list silently wrong. I want each entry to read as the item it stands for: single hammer, cross hammer, the three booster packs (fire bomb, TV, plane), unlimited life, five moves, and life. I want the eight entries kept in the same order, since code that walks _specList may depend on that order.

I will use named constants on ItemDefinition rather than an enum. The index is already handled as an int throughout, so an enum would mean casts wherever it is used. ItemDefinition probably needs these constants added, and their values must match the current literals exactly. Other hard-coded indices elsewhere in the code probably deserve the same treatment and still need a look. A test should check that ITEM_IDX_LIST still produces the same values in the same order as before, so that saved user data keeps loading.